The search page takes the key words as one phrase, so "valve AND flow" finds nothing unless that exact text appears. Users need to join words with AND (a data unit holds every word) or OR (it holds either), so they can narrow or widen a full-text search.

Today MRO_DB_REQUEST runs its SQL with {CustomCriteria} filled in and binds @Criteria1…@Criteria6 as plain strings. The search request gets the whole text pad as a single criterion, so the SQL matches it as one phrase. I want a request to say which criterion holds the key words, through a Keywords attribute in the request file. When the request runs, that criterion is split on " AND " and " OR ". The request then runs once per word, with each word bound as its own parameter, and the pieces are chained with INTERSECT or UNION, read from left to right.

This way no request file needs a rewrite. Requests without the attribute fall back to the single word, so their SQL does not change. The copy constructor has to carry the attribute over too. I'm unsure whether the request's ORDER BY survives the compound select, and that needs a check. The test should use words that sit apart in one data unit: "valve AND flow" should give only 21-51-00-720-801, and "opens OR outlet" should give both units, in order.